When nothing lies between the yoshie enemy and the player, its blocked-view check can still report the view as blocked. If the ray hits nothing, the result depends on how far the creature is from the world origin. A clear line should always count as visible, so the enemy reacts reliably.

In AI_yoshie the line-of-sight check casts a ray of length num and ignores the boolean that Physics.Raycast returns. It then compares num with the flat distance from the player (mx, my) to hitInfo.point. If the ray hits nothing, hitInfo is still default, so its point is the world origin. The "blocked" result then depends on where the player sits relative to (0,0) and not on any obstacle, so it can come out blocked or clear for no real reason.

The fix is to capture the return value and treat no hit as a clear view. The distance test then applies only when something was actually hit. Checking hitInfo.collider for null would also work, but the return value is clearer and matches what I'm doing in enemy_tonnel, enemy_002Doni and enemy_dog_human. The 1-unit margin and the blocked-when-true meaning stay the same. A test should place the player in open space, away from the origin, and assert the view is not blocked. It should also assert that a wall between the two still blocks it.